In level matches, one miss (a shot that goes wide or gets saved) ends the whole round at once. Players need a few balls per level so a single miss doesn't kill the round. Give three balls on level 1, one more for every ten levels, and effectively unlimited balls in the training scene. Show the remaining count in the game canvas.

BallTarget counts goals in puntos and sends each one to CanvasGameControl. In the non-goal branch it calls TheEnd() right away, so the first miss finishes the match. What's missing is a per-round ball budget. I'll set it in Awake from PlayerPrefs "nivel" (default 1). Integer division gives nivel/10 + 3, which is 3 balls at level 1 and 4 at level 10. When the active scene is "GameSceneTraining" I'll use a very large number instead, so training never realistically ends. Setting this in Awake keeps it ready before any shot.

On a miss I'll decrement bolas, push the value through CanvasGameControl.setBallsActual, and call TheEnd only when bolas reaches 0. setBallsActual may still need to be added to CanvasGameControl. Tests should check these cases. Two misses on level 1 must not lock input, and the third must. Level 10 must survive three misses and end on the fourth. Training must survive many misses with no end panel. Existing end-of-round tests now need three misses instead of one.